Every tap in the stats hierarchy view (going back up a level, selecting a person, the descendant stats buttons and the training record button) is logged under the stats-specific "used stats" code from a local code list. The rest of the app is moving activity logging onto the shared activity categories in the Forms library, so these taps end up in a different bucket from the UI actions logged elsewhere. Reports should count these interactions as UI actions. The description text of each entry must stay exactly the same so existing reports and searches keep matching.

Right now each navigation handler in this hierarchy page calls DataManager.RecordActivity with (int)eActivityCodes.UsedStats and a descriptive string. That covers five places: the g_Back tap that fades the button and calls GoBack, the bv_HitArea tap that parses the MultiUserId and name from ClassId before calling GetDescendants, the descendant stats button that loads the training record and switches to StatsPage.DescStats, the img_NextStats tap that also drills down through GetDescendants, and the training record button that switches to StatsPage.MyStats. In every one the activity code says "stats were used" rather than what kind of interaction happened. That is the mismatch with the shared categories the other pages are moving to.

I want these calls to use Forms.DataEnums.Activities.UI_Action from the shared library. The local eActivityCodes list has to be cast to int at every call, and it duplicates a classification the library already owns. Adding a new member to eActivityCodes would keep that duplication and leave stats logging out of step with everything else. I'll pass the enum value directly instead of casting it. That depends on RecordActivity having an overload, or a parameter type, that accepts the Forms.DataEnums.Activities enum. I still need to check that before relying on it. If there is only an int parameter, the call needs a cast or the overload needs adding. Other pages appear to be mid-migration in different ways: one uses a Forms.EventHub id and another passes a literal number. So I won't assume one calling convention across the project.

The description strings stay byte-for-byte the same, including the concatenated MultiUserId values. Reports probably filter on those text prefixes, such as "Stats - Hierarchy - ...". Only the category should move. The control flow around each call also stays untouched: the fade animation, the ClassId parsing, the order of LoadTrainingRecord, ChangeMyStatsLabel, SwitchPage and GetDescendants, and the StatsNavButtons check that follows.

Once these five sites switch, I should search for other uses of eActivityCodes.UsedStats. Other stats pages probably still log under it. If the goal is consistent reporting, they should move in the same pass, or the same user journey will be split across two categories. If nothing else references eActivityCodes afterwards, it may be removable, but only after a project-wide search confirms that.

A test should exercise each of the five interactions against a fake DataManager that captures RecordActivity calls. It should assert that the code is the UI_Action value and that the description matches the exact existing string, including the selected user's id. It should also confirm that navigation still happens, for example that SwitchPage is called with DescStats or MyStats and that GetDescendants receives the parsed id and name. That shows only the category changed.